This module no longer compiles after the settings class and the database accessors were renamed. It still reads the default inverter filter through the old settings names and loads checked inverters through the old lookup function. Both uses need to follow the current names so the project builds again. The default filter should keep being applied only when a project has no filter yet, and the checked inverters should still load as before.

In the filter setup, when g_projekt has no FilterWechselrichter, r_lstFiler is present and the application settings enable it, the code assigns a default filter from r_lstFiler.getFilter. It reads the switch and the name from FilterWechselrichterStandardVerwenden and FilterWechselrichterStandard on g_SettingsApplication. The settings class now probably exposes these as DefaultWRFilterVerwenden and DefaultWRFilterName, in the same way NetzwerkPfad became PathToCentralDB elsewhere. Further down, the loop over CheckedArtikelnummerListe calls getWRFromDatabase. The database code probably now provides this lookup as getWechselrichterAusDB. I only rename the references. The guard order stays as it is, including the null checks on r_lstFiler and g_SettingsApplication and the rule that a saved project filter is never overwritten, and so does the CType to PVscout.Artikel.Wechselrichter.

I could add alias properties or a forwarding function under the old names, but that would keep two names for one thing. Pointing the callers at the new members is cleaner. I still need to search the project for any other use of the three old names, since any one left behind breaks the build. I should also confirm that getWechselrichterAusDB takes an article number and returns something the cast accepts. A test should cover two cases. With no project filter and the setting on, the filter named by DefaultWRFilterName is assigned. With an existing filter, that filter stays unchanged. A third check is that every checked article number yields an inverter in lstWRListe.